Callers across the code base refer to isolation-level members that EIsolationLevel does not declare: isolationLevel_snapshot, isolationlevel_read_committed, isolationlevel_read_uncommitted, isolationlevel_repeatable_read, isolationlevel_serializable and unspecified. Until these exist, that calling code cannot build. Each name has to become a real member of the enum, and the existing members must keep their current ordinals.

EIsolationLevel is a java.lang.Enum-style class. Its instances, such as readUncommittedValue, are internal statics, and a nested __Enum lists readCommitted, repeatableRead, serializable and unknown. The names callers use are in neither place. I could map each one onto a similar existing member, for example treating isolationlevel_read_committed as readCommitted. That would quietly merge distinct names, and I can't confirm that callers mean the same thing by them. So I add each as its own public static readonly instance. The new instances take ordinals 5 through 10, after the enum's own. That leaves existing ordinals untouched, which matters for any code that switches on or persists them. The same pattern is being applied to the other enums at once, such as EQuoteType and ESetScope, with a shared README note.

The nested __Enum also gets the six names, in the same order as the ordinals. This keeps the switch-friendly view consistent; ECopyType and EKeywordType are extended the same way. Since these are static field initializers, I still need to check that values() and valueOf, probably built in the static constructor, actually include the new members. A test should pin ordinal() and name() for each new member, and check that the existing ordinals are unchanged.